Three methods in the Renmenex.Product code open a database connection and return a `valid` flag, but the connection can stay open afterward, especially when an exception is thrown and silently swallowed. Repeated calls can leak connections. Each method should always release its connection.

Each of these methods works inside a try block with an empty catch and then returns `valid`. Any close call inside the try is skipped if something throws, and the empty catch hides the failure. So a failed query probably leaves `conn` open until the garbage collector gets to it, and that can exhaust the pool. I want cleanup that runs on both the success and failure paths without changing what the methods return. A `using` block would restructure each method. Adding a finally that closes `conn` is the smallest change and keeps the existing catch behaviour.

The finally has to cope with `conn` still being null, if construction failed before assignment, and with a connection that was already closed in the try. So it checks for null and for a state other than `ConnectionState.Closed` before calling `Close`. A test should force an exception after the connection opens and confirm the connection ends up closed. It should also confirm that `valid` is returned as it was before on both paths.